The window that lists and edits groups, account types, regions and creation steps keeps its rows in a field named lstGroupName1. The trailing "1" suggests that another list exists, but none does, and the ListView bound to it is lstGroup, so the name is confusing to read. I want the field renamed to a plain, unnumbered name, with every use in the file following it. Loading, displaying and deleting items must behave exactly as they do now. This is a readability cleanup and nothing else.

The window holds one collection, a `List<csGroup>` field called `lstGroupName1`. It is filled in four switch branches, one each for the `[Group]`, `[AccountTypeM]`, `[RegionM]` and `[StepCreateM]` tables. Each branch clears the list, walks the DataView, and adds a `csGroup` built from column 0 as an integer id, a running counter `c`, and column 1 as the display name. After the switch, `lstGroup.ItemsSource` is set to null and then back to the list so the ListView re-reads it. The delete path removes the selected `csGroup` from the same list and resets the source the same way.

The trouble is only the name. A "1" suffix usually means there is a second, related list, or that a designer generated the field. Neither is true for this field. Anyone reading the load or delete code has to stop and wonder whether `lstGroupName1` and some `lstGroupName` are meant to be kept in sync. I'll rename the field to `lstGroupName` and update every place that uses it.

First I have to rule out a collision. Before renaming, I'll search the class, including any partial class generated from XAML, for an existing member called `lstGroupName`. If one existed, the compiler would report a duplicate definition, or worse, a local or a XAML-named element could shadow the field. The ListView is named `lstGroup`, which differs from the new name, so the control binding is fine. It's worth checking that nothing in the XAML binds to the field by name through a path, because a rename would break that silently at runtime rather than at compile time. The field is private (no access modifier), so no other class can reference it in code.

I considered a more ambitious cleanup instead of a straight rename. I could switch the field to an `ObservableCollection<csGroup>` and drop the null-then-reassign trick. I could also fold the four nearly identical switch branches into one helper that takes the table name. Both are reasonable, but each changes behavior or structure. The comments in the file deliberately explain the null reset, and mixing a refactor into a rename makes review harder. The rename stays purely mechanical. Those improvements can come later as separate changes, and I'll leave the existing comments as they are, since they still describe the code accurately.

There are no edge cases beyond the ones the compiler catches. Every use lives in the load routine and the delete handler: the four `Clear` calls, the four `Add` calls, the two `ItemsSource` assignments and the `Remove` call. If I miss one, the build fails, so nothing can silently keep the old name. One thing stays the same after the rename. Column 0 is still read as the integer id and column 1 as the text, and the running number still starts from one on each load because `c` is reset to 0 in every branch.

A test should pin down that behavior is unchanged. For each of the four table choices, the list should hold one entry per row, with ids taken from column 0, running numbers 1, 2, 3 in row order, and names from column 1. After deleting the selected item, that item should no longer be in the list or in the ListView. In practice this will likely be a manual check of the window against a small database, plus confirming a clean build.